Exporting a document fails in two ways. A footer that never gets page text assigned cannot be serialized. A graph whose series has no positive X or Y value gets a chart major unit of zero, which Word does not accept. Both cases should export cleanly, with positive major units.

The footer's constructor leaves PageTxt null. Serialize passes it straight to BinaryWriter.Write, which throws on a null string, so every caller has to remember to set it first. In the chart axis code, the X and Y maximum come from Math.Ceiling of the largest value. A series like (0,0),(1,-2) gives a Y maximum of 0, and the comment already notes that the major unit then becomes 0 / 1 = 0. I'll give PageTxt an empty default in the constructor rather than guard at write time. That keeps the serialized layout the same. For the axes I'll clamp the maximum to at least 1 for both X and Y. A positive maximum then always gives a positive unit, provided the division count is positive.

The test should build a document with a default footer and a graph whose Y values are 0 and -2, and set AxisXDivision to 4. After export it should open the chart part and assert that every MajorUnit is greater than zero. The export also has to succeed with the unset footer text, so this one test pins down both problems.